The MapBasic edit control stops compiling now that the command tables have moved. `MapBasicCommand` is now a class, not a namespace. `TeltaTro.Commands` also declares its own `ApplicationCommands`, which collides with WPF's. The control should build again, and its text box should still ignore Ctrl+Shift+R and Ctrl+Shift+T so those gestures reach the real commands.

The file imports `TeltaTro.Commands.MapBasicCommand` as a namespace, but that name is now a type, so that using directive no longer resolves. Switching it to a `using static` directive keeps the short names this file probably reached through the old namespace, likely nested types or static members of `MapBasicCommand`. That saves me from rewriting every reference. I still need to confirm those members are really reachable that way, and that nothing else in the file is now ambiguous.

The second problem is `ApplicationCommands.NotACommand`. The file imports `TeltaTro.Commands`, which now holds a static partial `ApplicationCommands` table of host commands. With WPF input types also in scope, the simple name is ambiguous or resolves to the wrong class. I fully qualify `System.Windows.Input.ApplicationCommands` at the two `KeyBinding` sites instead of adding a type alias, because only two lines need it and the intent stays obvious. A test should confirm that both gestures on `MapBasicEditControl.TextBox` bind to WPF's `NotACommand` and not to an entry from the new table, so the text box keeps swallowing them.